The WebBrowser behavior that feeds a bound SourceUri into WebBrowser.Source only acts once, when the browser is loaded. If the view model later changes the bound URI, the browser keeps showing the old page. Views that navigate by updating that binding stay stuck. The browser should follow every change of SourceUri after it has loaded, as well as the initial value.

Right now SetSourceWebBrowserBehavior registers SourceUriProperty with plain PropertyMetadata(null) and no change callback. The only place that writes webBrowser.Source is the Loaded handler, which assigns SourceUri once after its early-return checks. A comment there already admits that later changes are never pushed. WebBrowser.Source is not a dependency property, so it can't be bound directly, and once Loaded has fired nothing watches the bound value.

I'll add a static property-changed callback to the registration, since that is the natural hook for a dependency property. I prefer it to re-subscribing to events or polling. The callback gets the AssociatedObject and assigns the new Uri only if the browser is non-null and IsLoaded. Before attach, or before load, it does nothing, and the existing Loaded path still applies the current value then. That keeps the first navigation in one place and avoids navigating an unloaded control. A null new value is passed straight through, which is probably acceptable, though I'd check how WebBrowser treats a null Source. I'll update the class summary and drop the stale comment. A test should cover both the initial load navigation and a navigation after SourceUri changes once loaded. It should also confirm that a change before load doesn't navigate early.